Decoding the payload of a JWT access token sometimes throws a format exception, or produces garbage. This happens when the token's payload segment contains characters from the URL-safe base64 alphabet. Both places that read claims from the access token should decode any valid token reliably.

Today, GetPayloadFromAccessToken and the login path that builds OauthTokenInfo handle the token the same way. Each splits the token on '.', takes parts[1], pads it with '=' until its length is a multiple of 4, and passes it to Convert.FromBase64String. JWT segments are base64url-encoded, so they use '-' and '_' where standard base64 uses '+' and '/'. Convert.FromBase64String rejects those characters. Any payload whose encoding happens to include them fails, which depends on the claim contents, so it shows up only for some users or tokens.

The minimal fix is to map '-' to '+' and '_' to '/' before the existing padding loop, in both places. The padding logic stays correct as it is. I could pull the decoding into one helper, since the two copies are the same. But keeping the change small and touching both spots is enough. A test should decode a payload that contains '-' and '_' and one that needs padding, and assert that the JSON comes out intact.